The Windows client hardcodes its version number, "1.20.2", in several places. It appears in the shell's version status line, both while the API check runs and after it succeeds or fails. It is in the HTTP User-Agent. It is the default target version on the update settings page. Each release means hunting down every copy, and any copy that is missed shows users, the API and the updater an outdated version. All of these places should report the client's real current version from one source. Small leftover temporaries in the touched code should be tidied at the same time.

In ShellViewModel, `_versionStatus` starts as "Windows Client 1.20.2 · API wird geprüft". The API compatibility check then overwrites it with "Windows Client 1.20.2 · API {version.ApiVersion}", or with "… · API nicht erkannt" if the five-second timeout or any other failure hits the catch. That makes three literal copies of the version in this file. The same number appears in DesktopApiClient's User-Agent and as `_updateTargetVersion` in SettingsPageViewModel. Nothing ties these to the actual build, so a bump that misses one leaves the client contradicting itself.

The fix is for every site to read one shared `AppInfo.CurrentVersion`. The status strings become interpolated, and the field initializer can be interpolated too, because the value can come straight from that member. I prefer this to a private const per class, which would only move the duplication. Whether `AppInfo.CurrentVersion` comes from the assembly metadata or from a single constant is decided elsewhere, and that source still needs a look. It also has to produce a plain "major.minor.patch" style string, with no build suffix that could break the User-Agent product token or the update comparison.

While I'm in these files I'm removing temporaries that do nothing. `count` in ShellViewModel, `pending` in DashboardPageViewModel and `device` in LoginAsync get assigned inline. `nonNullablePercent` in the update progress handler becomes plain `percent`, and its comment shrinks to the part that still matters: the `TotalBytes!.Value` dereference relies on a total being present whenever a percent is. In the navigation setup I'm renaming `navigationItems` to `navigationKeys`, since it holds keys. The exactly-once check stays as it is: the length and the ordinal distinct count must both equal `Navigation.Count`.

A test should check that all three VersionStatus strings, the User-Agent header and the initial update target version contain `AppInfo.CurrentVersion`. It should also check that none of them still carry the old "1.20.2" literal. A search of the remaining files for that literal is worth doing too.